The SID tests are split across a theory that only checks four malformed SID texts and a separate fact covering rejection of another revision and domain/RID splitting. That spreads one concern, refusing bad SIDs, over two tests. The wanted outcome is a single, compact test covering all these cases, with no loss of coverage.

Right now Malformed_sid_text_is_not_valid is a theory with four inline cases, "S-1", "X-1-5-32", "S-2-5-32" and "S-1-5-x", each asserting that Sid.IsValid returns false. Next to it, Sid_read_refuses_another_revision_and_domain_parts_need_the_domain_form checks that Sid.Read throws FormatException on a byte sequence carrying another revision, and that DomainOf and RidOf split a domain SID but give null for a builtin one. Both are about the same thing, turning away SIDs that are not well formed, so I want them in one test. The suite elsewhere is being trimmed the same way, for example by collapsing field-by-field record comparisons.

I'm folding the four strings into the fact with Assert.All over a collection expression, rather than keeping the theory. Assert.All still evaluates every element and names the one that fails, so little diagnostic value is lost, and the per-case theory rows aren't worth their own test. The fact needs a new name that covers both malformed text and the binary revision check. The four strings stay exactly as they are: a short SID, a wrong prefix, a wrong revision, and a non-numeric sub-authority. The Read, DomainOf and RidOf assertions are left as they are.